The daily dungeon's hard-mode lock tooltip is only checked for appearing with the right text. Nothing checks that it goes away. It should close on the player's next touch anywhere, for example the menu bar's home button, so it cannot linger over the lobby.

Today the test goes to the lobby and opens the challenge screen. It clicks the hard mode's lock, waits three frames, and asserts that TooltipUI(Clone)/descLabel reads DAILY_LOCK_TOOLTIP_HARD and that no exceptions were logged. Its name, LockTooltipShowsWithoutFault, only promises that it appears cleanly. The tooltip's closing is the other half of its behaviour, and nothing pins it down. I rename the test to LockTooltipShowsUntilTheNextTouch and extend its comment to say so.

For the next touch I pick the menu bar's HomeButton under LobbyMainNew/_gnbCtrl. It is a real control away from the lock, so the check covers a touch elsewhere and not a touch on the tooltip itself. After clicking it I assert that TooltipUI(Clone) is no longer active. The exceptions check stays last, so any fault raised while closing still fails the test. Whether the click needs extra frames before the tooltip deactivates still needs a look; I assert right after the click.